In the admin form's managed-folders grid handlers, the local variables carry awkward names. The DataTable cast from dgManagedFolders.DataSource is called `_DataTable`, which reads like a field. The currency manager is called `currencyManager1`, which looks like a designer-generated component. I want these locals renamed to short, clear names that match the surrounding style, with no change in behaviour.

Two handlers cast dgManagedFolders.DataSource to ManagedDirectories.DirectoryDataTable and store it in a local named `_DataTable`. The first sets `Include` on every DirectoryRow when the table has rows, then calls AcceptChanges and focuses the grid. The second, on a row change, takes the CurrencyManager from this.BindingContext for that table, stores it in `currencyManager1`, and flips the boolean in column 2 of the current DataRowView. The underscore prefix makes `_DataTable` look like a member field. `currencyManager1` reads like a designer-placed component, so someone may hunt for it in InitializeComponent.

I am renaming the table to `Table` in both handlers and the currency manager to `CM`. The names are short, and other locals such as `Include` and `LastRow` are already PascalCase. I am not pulling the cast into a shared helper or property. That would be a structural change, and I only want a rename here. The scopes are block-local, so nothing else in the file or project refers to these names. I should still check that no field or property named `Table` or `CM` exists on the form, so the new locals do not shadow one by surprise. Behaviour is unchanged. A quick manual check that toggling Include and clicking rows still works is enough.